On the ticket payment screen, if the cashier edits the control number while a search or payment is still waiting on the server, the late answer is applied anyway. A stale search result can show the wrong ticket. A payment error that arrives after the number changed can crash the screen. A late answer should not touch a number it was not asked for, and Pay should stay off.

The search handler awaits BuscarTicketsAsync and then applies whatever comes back, even if txtControl now holds a different number. I'll note the text before the await. If it differs afterwards, I return and let the new number get its own search. The finally still restores the button and cursor. I'm not cancelling the request, because a compare after the await is enough.

The payment path has a related failure. On an error it enables btnPagar from _ticket.Estado. When the number is edited while the payment call is pending, _ticket is probably cleared by the edit, so this dereference throws. A null-conditional comparison keeps Pay disabled in that case. The other forms that do the same lookup need the same stale-result check.

A test should start a payment with a wrong serial, edit the number before the answer returns, and then check that the error notice appears, no exception is raised, and Pay stays disabled. Searching the correct number again should enable Pay, and paying with the right serial should still succeed.